In the sprinkle and candy click handlers, the integer parsed from the clicked item's name is called `pos`, but it is really a 1-based item id. It is stored as the decoration id, and one less than it is the child index. The name hides this off-by-one relationship and invites mistakes. The item setup loop also stores the shop canvas lookup in a temporary and then takes `.transform` of a Transform, which is redundant. I want these read clearly and consistently with the sibling decoration screens, with no change in behaviour.

Right now `OnSprinkleClick` and `OnCandyClick` parse `go.name` into `pos`. They pass `pos - 1` to `OnshowClick` along with the relevant `ScrollRect`, and assign `pos` to `_decorateId`. The comment in the sprinkle handler already explains that names start at 1 while child indices start at 0. The variable name `pos` suggests a position or index, though, which is exactly the wrong reading. Renaming it to `id` makes the comment, the `- 1` and `_decorateId = id` line up without effort. The sibling screens that use the name directly as a child index get `index` instead, so the two conventions stay visibly distinct.

In the loop that wires up `ButtonClickHandle`, the code finds "Canvas/ShopCanvas", keeps it in a local `Transform popCanvas`, and assigns `popCanvas.transform` to `handle.popCanvas`. Since `popCanvas` is already a Transform, `.transform` just returns the same object. I collapse this into a single assignment of `GameObject.Find("Canvas/ShopCanvas").transform`. The lookup still runs once per item inside the loop, as it does today. Hoisting it out of the loop would be a reasonable optimisation, but I keep this purely cosmetic so the behaviour stays identical. The same pattern appears in the other decoration, rock candy and candy ring screens, so I tidy those alike.

Nothing about values or ordering changes. `OnshowClick` still receives the id minus one, and `_decorateId` still receives the raw 1-based id. If `go.name` is not an integer, `int.Parse` throws just as before. A test worth keeping would click an item named "1" and check two things: the first child (index 0) is the one shown or hidden, and `_decorateId` equals 1. It would also check that each handle's `popCanvas` is the ShopCanvas transform.